Several comments in MercuryService name states and enum values that the code does not use. They say NoSuchTransaction, Exhausted, Confirmed and No, but the code uses Skipped, ConfirmedByPerson and None. Readers following the comments get misled about the rules. The comments should match the code's actual states and values.

The rebuild-blocking check returns true when a withdrawal exists and its Mercury step status is anything other than ExternalStepStatus.Skipped. The comment above it talks about a NoSuchTransaction status, which this condition never tests. I'll reword it to name Skipped and say what it means here, a withdrawal dropped before sending. In the stock-entry normalisation, the comment says an Active entry with quantity 0 or below becomes Exhausted. I'll change that word to Consumed. The status assigned past the early return isn't in these lines, so I still need to check the actual MercuryStockEntryStatus member before I commit to that name.

The same drift shows up in other parts of the partial class. One comment says Confirmed where the code checks IncomingVsdMatchState.ConfirmedByPerson. Another says Chestny Znak mode is forced to No, but the code falls back to ChestnyZnakMode.None. I'll fix those too so all of them use the real names. Behaviour doesn't change, so no new tests are needed. I'll just make sure the build still passes.